The shared access library that ZenviRel uses for branch stock, transfers, backups, reports, shared services, tokens and wire encoding now lives under the Dalrarel.Access namespace. Our code still points at the old Kodomo.Access one, so the app no longer builds against the current library. Move every reference over to the new namespace, both the using directives and the fully qualified names inside method bodies and signatures. Nothing else should change: stock search, relaying a search through the main register, JSON replies and the transfer connection setup must keep working exactly as before.

In this file the UI code reaches the access library only through fully qualified names, not a using directive. BuscarStockSucursales takes and returns types from Kodomo.Access.BranchStock. It rebuilds the StockQuery with the trimmed text and the ExactCode flag. Then it either searches directly or relays the search. ConsultarDesdeCaja writes a request row, polls it, and decodes the stored JSON reply with Kodomo.Access.WireJson.Decode into a StockSearchReply. On the main register side, the handler runs stock.Search with a freshly built StockQuery and serialises the result with WireJson.Encode. The transfer connection builder creates a Kodomo.Access.Transfers.TransferContext.

The cause is simply that the library's root namespace is now Dalrarel.Access. The sub-namespaces stay the same: BranchStock, Transfers, Backups, Reports, SharedServices. The type names stay the same too: StockQuery, StockSearchReply, WireJson, TransferContext, CloudReply, CloudBranch, ServicesPlan, AccessTokens. So this is a mechanical rename of the prefix. I could add a using alias or a using Dalrarel.Access directive here and shorten the qualified names. But the file is written with full qualification on purpose, probably to keep the stock types separate from local ones. Keeping the same form and swapping only the prefix keeps the change small and easy to review. It also matches how the other files handle it: files that had using directives get the directive swapped, and files with inline qualification, such as the settings state class and the purchase operation builder, keep their inline names.

Behaviour should not move at all. The permission check before and after the search, the 100-character limit on the search text, the "respuesta"/"error" estado strings and the polling loop all stay untouched. The cross-register protocol is the one edge case worth thinking about. The reply crosses machines as JSON text produced by WireJson.Encode on one register and read by WireJson.Decode on another. If the renamed library changed its wire format, a register on an older build could fail to decode the reply. I am assuming the library kept its serialisation and only changed namespaces, but this needs a check against the library's release notes or a quick round-trip check. The same goes for any type-name-based contract data. For example, the other file that uses System.Runtime.Serialization.Json alongside Transfers types probably serialises by member names, not namespaces, but it deserves a look.

Beyond this file, every other reference in the solution has to move together, or the build breaks. That covers the using directives across the Services and UI files, and the inline uses in the state classes and the receiving-operation builder. The project's package or assembly reference must also point at the Dalrarel build. After the edit, a solution-wide search for "Kodomo" should return nothing.

For tests, a build is the main guard. Beyond that I want a round-trip test. It encodes a StockSearchReply with WireJson.Encode, converts it to a UTF-8 string and back as the main register handler and ConsultarDesdeCaja do, decodes it, and checks that the fields match. Ideally it also decodes a JSON sample captured from the previous library, to pin down compatibility between mixed-version registers.